The deconstruct component file still carries using directives for namespaces that no longer exist or are no longer used, such as the ConSteel Prevailing.Complex namespaces and TeldaVel.Utilities/Utils. These break or clutter the build after the namespace reorganisation. The file should compile cleanly with only the imports it actually needs.

This file, a deconstruct component, imports ConSteel.ModelObjects.Structure.Prevailing and its Complex, Complex.Section and Complex.Material sub-namespaces. It also imports TeldaVel.Utilities and TeldaVel.Utils. Elsewhere in the project the ConSteel types are being reached through namespaces like ConSteel.ModelObjects.General, Structural, Material and Sections, and TeldaVel helpers live under TeldaVel.Util. So these older imports probably point at namespaces that are gone or empty. Either way, they break the build or raise unused-using warnings. The file seems to rely only on the Deconstruct, Parameters, Strings and Struct resources, plus the StringsOld alias.

I am dropping those six directives and keeping the rest, including the CS0618 pragma. I am not adding replacement imports here, because nothing in the file seems to need them. Still, I need a full compile to confirm that no type name used in the body resolved only through the removed namespaces. The main check is a clean build with no missing-type errors. Beyond that, the existing component tests should still pass.